When the service install step looks for the installer log next to the service executable, it builds that path in upper case. On a case-sensitive file system the log is then never found. The log path should keep the executable's own casing.

Right now the log path is built by upper-casing the whole binaryFileName and then replacing the upper-cased FileInfo.Extension with the upper-cased log extension. That is why C:\App\Svc.exe becomes C:\APP\SVC.INSTALLLOG. Windows ignores case, but a case-sensitive file system does not, so the lookup misses the real file. Because a missing log is treated as nothing to do, this fails silently. String.Replace has a second problem: it swaps every occurrence of the extension text, so a folder such as C:\Tools.exe\Svc.exe gets mangled too. Dropping only the ToUpper calls would fix the case but keep that problem.

Path.ChangeExtension changes only the final extension and leaves the rest of the path alone. It accepts an extension with or without the leading dot, so the value of extension should work either way. It also copes with a binary that has no extension by simply appending one, where Replace with an empty search string would probably throw. I also need to update the comment above the call to describe the new, case-preserving result. A test should pin down that a mixed-case path keeps its casing, and that only the last extension changes when the directory name contains the same text.